The renderer and texture code for the level 8 bus in GamePlay has become noisy and inconsistent. The heavy-dirt branch reaches the front door's renderer through a pointless `.gameObject` hop and ends with a stray double semicolon. The clean-texture step for bus81 does the same on the front door's child. BusShineLVL8 and the spec-colour block declare throwaway Renderer locals that are used only once. I want this tidied into one uniform style so the texture-swapping code is easier to read and maintain. The in-game result must stay exactly the same: the same objects get the same textures and the same `_SpecColor`.

Right now several places in GamePlay set textures on the level 8 bus parts, and each one uses a different style. In the heavy-dirt branch, frontDoor8 is accessed as `frontDoor8.gameObject.GetComponent<Renderer>()`, while bus8, hood and backDoor8 call GetComponent directly, and that line ends with `; ;`. In the bus81 section, the front door's first child is reached through `GetChild(0).gameObject.GetComponent<Renderer>()` to set cleanTexture. A few lines later the same child is fetched again through `GetChild(0).GetComponent<Renderer>()` into `rend1`, and `rend`, `rend1` and `rend2` are each used once for SetColor. BusShineLVL8 does the same with four locals, `rend` to `rend3`.

The `.gameObject` hop adds nothing. Component.GetComponent and GameObject.GetComponent resolve to the same object's components. If frontDoor8 is a Transform or another Component, dropping `.gameObject` keeps the call on the same GameObject. If it is already a GameObject, the hop reads its own gameObject and is equally redundant. For GetChild(0), which returns a Transform, calling GetComponent directly is equivalent. I'll remove the hop, remove the extra semicolon, and collapse the single-use locals into direct chained calls, which matches the surrounding lines.

I considered going the other way and caching each Renderer in a field at Start, so GetComponent isn't repeated. That would change lifecycle assumptions. These parts are toggled active and inactive, and some may be swapped or instantiated elsewhere. Caching would also be a larger, riskier edit than this cleanup needs. Calling `.material` repeatedly is fine here because Unity returns the same per-renderer instance after the first access. So the material being edited and the number of material instances stay the same whether I use a local or a chained call.

Nothing else in this file needs to change for the behaviour to hold. A check should confirm the outcome is unchanged. After the heavy-dirt branch, bus8, hood, frontDoor8 and backDoor8 should all show heavyDirtyTexture. After the bus81 step, bus81, the front door's first child and backDoor81 should have cleanTexture and `_SpecColor` grey. After BusShineLVL8, all four level 8 parts should carry newTexture.